When someone opens Help > Licence and activates a key that isn't valid, the dialog should say the licence is invalid. The licence should also not count as updated, so closing the dialog doesn't restart the program for nothing. No automated test covers this today, so a regression in either behaviour could go unnoticed. I want a test that pins both down.

The licence tests only exercise reading and writing licence data: round-tripping generated dates and sub-rights, and rejecting a string that isn't base64. Nothing drives the licence settings UI. The restart decision rests on `LicenseReloaded` on `LicenseSettingsHelper`, and the user sees the outcome through the status label on `LicenceSettingControl`. A UI-level test is the most direct way to cover what the user actually sees. It builds the real control, wires it to a helper with a real `LicenseReader`, types a made-up key and clicks Activate.

The control needs to sit on a shown `Form` so its handles exist and `PerformClick` behaves as it would at runtime. For finding child controls I'll reuse the recursive `all` helper from `McdmTests` through a static import rather than write another one. The lookups are deliberately plain: the single `TextBox`, the button whose text is "Activate", and the first `Label` as the status. These assume the control's current layout, so adding a second text box or moving the status label will break the test, which is acceptable. The test should assert two things. `LicenseReloaded` must stay false, and the status text must be exactly "Invalid Licence, please contact Cysalix.", so any change to that message is a deliberate one.